The goal classes in the Em8520 small biter (and likewise the Em8530 wall) spell out their base classes with a redundant namespace qualifier: `Goal.Base` and `Goal.AttackBase`, even though the classes already live inside the `Goal` namespace. This makes the declarations noisier and inconsistent with code that refers to its own namespace's types directly. I want these declarations to name their bases plainly, so the files read cleanly and match the rest of the enemy code. There should be no change in behaviour: same base classes, same attack gates, ranges and timers.

The goal classes StraightAttackFlow, BiteAttackFlow, Appear, Idle and AttackBase sit inside `app.Em8520.Goal` yet inherit from `Goal.Base`. The attack classes KnockAttack, BiteAttack, StraightAttack and StraightRandomAttack inherit from `Goal.AttackBase`. Inside the namespace, the simple names `Base` and `AttackBase` resolve to the same types. The qualifier adds nothing, and it makes it look as though the base comes from somewhere else. The Em8530 goals carry the same pattern and I am cleaning them up at the same time.

The fix is to drop the `Goal.` prefix on each base-class reference and leave the bodies alone. The fields stay as they are: AttackRange 2.5f for the straight flow, 1.5f for bite, and the 2.5f WaitAttackRightTime in AttackBase. Overrides stay as they are too. I could add a `using` alias instead, or fully qualify with `app.Em8520.Goal`. Both are heavier than needed, and the plain name matches what the new Em8100 action base does with its own `Base`.

The one risk is name resolution. Inside this namespace, `Base` must still bind to the goal base and not to some other `Base` brought in by a using directive or an enclosing namespace. `Base` is a common name, and other enemies now define an `Action.Base`, so I still need to check the usings at the top of this file. Since the namespace's own type wins over imported ones, it probably resolves correctly. A compile of the project is the real check. A behavioural test should pin down that each attack class still derives from the file's AttackBase, so the HasAttackRight gate and cooldown still apply. It should also confirm that the flows still score the same as before.